The SharePoint client helpers for lists have three faults. Removing a content type from a list fails whenever the caller passes the site content type rather than the list's own copy, because the list copy has a different id. Setting a list's document template uploads the file but may never save the new template URL on the list. Folder paths given in full server-relative form come back lower-cased, so folders get created or looked up with the wrong case. All three should work as callers expect.

RemoveContentType today calls list.ContentTypes.GetById with the id of the content type it receives and deletes the result. When a site content type is attached to a list, SharePoint makes a list-scoped child with its own id, so passing the site content type fails the server round trip. I'll load the list's content types with their Id and Parent.Id, run the query, and pick the one whose own id or parent id matches. If nothing matches, I keep the old GetById path so the failure stays the same as before. This costs one extra round trip, which I accept. Matching on the parent only goes one level up, and if two list content types share a parent, FirstOrDefault picks the first one. That case probably needs a closer look.

In the document template setter the code assigns list.DocumentTemplateUrl but never queues list.Update(), and the existing comment even points out that DeleteDocumentTemplate does queue it. Without Update the property change is probably never sent. I'll add the call before ExecuteQuery.

For folder paths, the prefix check already uses OrdinalIgnoreCase. The trimming, though, runs on a ToLower copy and Replace, so every remaining folder name is lower-cased, and Replace could also strip the root URL from somewhere in the middle. Since StartsWith has confirmed the prefix, Substring with the root URL's length removes exactly the prefix and keeps the case. Tests should cover removal by the site content type and by the list content type, a template URL that persists after reload, and a mixed-case full path that keeps its case.